The lookup of a document signature by reference takes a parameter named `refe`. The other methods on the service, such as `CreateDocumentSign` and `UpdateDocumentSign`, call the same value `reference`. This makes the interface read inconsistently, and callers using named arguments have to know the odd name. Rename it to `reference` in both the interface and the implementation, with no change in behaviour.

`GetDocumenSignByReference` takes `string refe` and binds it to the SQL parameter `@refe` in a query on `DocumentSign` filtered by `reference`. The neighbouring members of `ISertisignService` all spell this value `reference`. So the short name is an inconsistency, not a functional issue. I'll rename the C# parameter to `reference` in both the interface declaration and the implementation.

I'll leave the SQL placeholder `@refe` and its `parameters.Add` key as they are. They match each other inside the method, and renaming them adds risk with no benefit. The only other line that needs touching is the value passed to `parameters.Add`, which now reads `reference`.

The one thing that can break is a caller passing the argument by name as `refe:`. That call would fail to compile, so I should search for any such callers, probably in controllers, and update them. Callers that pass it by position are unaffected.

A test only needs to confirm that a lookup by an existing reference still returns the matching `DocumentSign` row.